On a first run, the level opens with the tutorial's start message, and that message is supposed to hold the hero's turns while it is up. It doesn't. A map click while the message is showing still moves the hero. The lock should actually stay in force until the last queued message closes, so players can't act behind the message window.

Right now ShowQueue finds the hero's TurnHandler and notes whether it was already locked. It remembers in a local lockedHere that it did the locking itself, then sets lockTurn true once and starts showing. Because the lock is set only once, anything that clears lockTurn afterwards frees the hero while the window is still open. The hero's own start, which probably runs after the message queue begins on a fresh level, is the likely culprit. I want the lock reasserted every frame while showing. So I move turnHandler and lockedHere onto the handler as fields and add a LateUpdate that sets lockTurn true whenever showing and lockedHere are both true. LateUpdate runs after the other scripts' Update, so whatever clears the lock in between gets overridden before the frame ends.

The condition on lockedHere matters. When the lock was already held by an event or another window, the handler doesn't own it and must leave it alone, so it shouldn't keep forcing it either. The end-of-queue unlock still needs a look, to confirm it runs once showing goes false, so LateUpdate stops fighting it.

For the test, the shrine test opens the level as a first run. It asserts that the start message window is active and that a map click leaves the hero at its start. It then waits for the window to close before stepping onto the shrine.